In the Pause scene, tapping Home or Level select opens the "DO YOU REALLY WANT TO QUIT?" panel, but confirming with Yes does not take the player out of the level to the Menu. Yes should leave the level the way the end screen's buttons do. Home should land on the Menu with its current tab, and Level select should land on the Menu tab that matches the current game mode. Without this, a player who chooses to quit is left inside the level.

Today the quit panel's Yes is wired straight to pause.Yes. That method does the Pause-side cleanup, but nothing afterwards loads the Menu, so the level stays active. The other two confirm panels (restart, garage) have their own handlers and are not part of this. I will wrap Yes in a small static Quit(Pause) in this scene file and leave Pause.Yes itself unchanged. This matches how the end screen leaves a level, and it keeps the navigation in the host scene where the panels are built. Quit sets the menu tab, calls pause.Yes, then calls SceneManager.LoadScene("Menu"). That needs the UnityEngine.SceneManagement using.

Ordering is the tricky part. pause.Yes clears OnClickedLevelHome, so I have to read that flag first. When it is false (Level select), I set RALVENIXGameConstants.MainMenuState from gameMode by casting through int. That cast assumes the two enums line up; the test's Extreme case depends on it, so I should check the enum values. When the flag is true (Home), MainMenuState stays as it is. The test should pause a level with gameMode Extreme and MainMenuState Academy_Menu, tap each button and then QuitPanel/Yes, and check three things: the active scene is Menu, Time.timeScale is 1 (probably restored by Pause.Yes, which I still need to verify), and the expected MenuBottomToggle tab is on (Academy for Home, Extreme for Level select).